Worker building and cancelling in the collector base misbehave in two ways. If a player tries to build a discounted Digger or Collector without enough gold, the build is refused but the discount is still used up. Cancelling a worker type is also off. With nothing of that type waiting or building, it still lowers the queued count, which can go negative, and still refunds gold. It can also drop a task under construction that belongs to a different type. A discount should only be spent on a build that goes ahead. A cancel should take back exactly one worker of the chosen type, or do nothing.

In BuildWorker, the discount counters hasDiggerDiscount and hasCollectorDiscount are decremented in the same branch that halves buildCost. That branch runs before the affordability check, so when the check returns early the player has lost a discount and got nothing. I still need the halved cost before the check, so I keep the halving where it is. I move only the decrement to after the early return, repeating the same type and counter conditions there. Those conditions see the same state as the first pass, so the right counter goes down exactly once, and only for a build that goes ahead. I am not touching the gold-only check itself here.

The cancel path has a loop that rebuilds buildQueue without the first waiting task of the given type. After the loop, though, nothing records whether a task was removed. workersInQueue[type] is lowered whenever workersInQueue contains the type, and gold is refunded through EconomyManager.Instance.AddMineral. Then, if the queue is empty and currentTask is not null, the task being built is dropped whatever its type. So cancelling a Collector with only a Digger building kills the Digger. I'll set a found flag in the loop. If nothing was found and currentTask is null or of another type, I return before any count change or refund. Dropping the building task then depends on !found alone. The early return guarantees that in this case currentTask is non-null and matches the type, so that branch drops the right task. A waiting task is still preferred over the one in progress, and the tutorial guard at the top stays as it is.

Tests should check four cases. An unaffordable discounted build leaves the discount counter unchanged, and an affordable one lowers it by one. Cancelling a type with nothing waiting or building changes neither workersInQueue nor gold. Cancelling while a different type is building and the queue holds one task of the cancelled type removes that queued task and leaves currentTask alone. Cancelling when the only worker of that type is the one in progress drops it and lowers the count once.